The list view cell formatting in the ASP tools no longer builds against the shared data-type enum in Sys.Tools.DataTypeFunctions. Its switch still names members like wfTypeString, wfTypeLong and wfTypeDate, which that enum no longer has. Every column type (string, whole number, currency, date, date-time, time) must format as before, including the blank handling for null and zero numbers. This matters because list views are used throughout the frontend, and the import code already uses the same shared enum, so column types must mean the same thing everywhere.

The formatter switches on moListView.oCols[lCol].lDataType and picks a branch per type. Strings go through Conversions.ToString. Numbers blank out null or zero depending on bNoNullBut0 and bNoNull. Currency has its own null handling. Dates and date-times are checked with gbDate, and times with gbTime on the value's string form. The trouble is only the case labels. They use old member names that the shared wfEnumDataTypes no longer has. That enum now holds ADO-style values: wfDataTypeInteger = 3, Currency = 6, Date = 133, Time = 134, DateTime = 135, String = 200, plus Double, Boolean, Long and Binary.

I map each label to its new counterpart and leave the branch bodies alone. The one mapping that needs thought is wfTypeLong. The tempting target is wfDataTypeLong, but that is 20, the ADO big-integer code. In VB, Long means a 32-bit value, which is ADO's integer code 3. So the column that has always meant "whole number" is most likely wfDataTypeInteger. I still need to confirm which numbers the column definitions actually store in lDataType. If any store 20, those columns would miss the number branch.

Types that have no case here, such as wfDataTypeDouble, wfDataTypeBoolean, wfDataTypeLong and wfDataTypeBinary, fall to whatever follows the switch. I still need to look at that to be sure the behaviour is acceptable. The import code is being moved onto the same member names, and any other users of the old names will need the same treatment before the build passes. Tests should check that each type value (3, 6, 133, 134, 135, 200) reaches its branch. They should also cover a null and a zero value for a number column under bNoNull and bNoNullBut0, and a null currency value under bNoNullBut0.